Several test classes each keep a private copy of the same "is this object present and active" helper, and the copies can drift. The startup test for the guest login button also hedges: it swallows error output and, when ThemeScene cannot be streamed, accepts a "couldn't be loaded" message instead of the scene itself. The visibility check should live once in the shared test harness and behave exactly as it does now. The guest-login test should require that ThemeScene actually loads, so a broken scene transition fails the test instead of passing quietly.

Today the startup tests define a static Shown(path) that calls Play.Find and returns true only when the object exists and its activeSelf is true. The theme scene tests carry a one-line copy with the same body. Most assertions about popups, the still cut, the login button and the permission popup go through one of these copies. The duplication is small, but it invites drift: if one copy moved to activeInHierarchy, the two suites would quietly disagree about what "shown" means.

My plan is to add Shown to the Play harness next to Find and switch every call site in this class to Play.Shown. That covers the checks inside Until lambdas, the story |= accumulation in the second-start test, and the combined MainObject-or-BlackBack check in the permission test. The theme scene suite gets the same switch. I want the harness version to use exactly the current rule, null means false and otherwise activeSelf, so that no assertion changes meaning. In particular I will not swap in activeInHierarchy. Checks like "PermissionPopup/MainObject" being hidden, or "STILL_CUT/Hand" appearing, depend on the child's own flag. A parent-aware rule could flip results, for example when STILL_CUT/Hand is active but STILL_CUT is not.

The other part is the guest-login test. Right now it redirects Console.Error into a StringWriter around the click and the 3-second wait. Afterwards it branches on Application.CanStreamedLevelBeLoaded("ThemeScene"): if the scene can load it asserts loadedLevelName, and otherwise it asserts the captured errors contain "Scene 'ThemeScene' couldn't be loaded". That fallback means a test run where ThemeScene is missing still passes. Since there is a suite that drives ThemeScene directly, the scene is probably loadable wherever these tests run, so the fallback only hides regressions. I'll drop the error capture and the branch and assert Equal("ThemeScene", Application.loadedLevelName) unconditionally. The ad-share assertion on lsAds_Percent (10, 90, 0) stays, and so does the check that the guest button hides immediately after the click.

With the capture gone, the StringWriter, the saved Console.Error and the try/finally go too. I still need to check whether StringWriter or Console is used anywhere else in this file. If not, the System.IO usage that remains is File.ReadAllText in the map-version test, so that import stays. Whether the System import is still needed depends on other code in the file that I should check.

I'm also tidying the level data tests. The splash map-error test there currently spins up a local HttpListener and points GAME_MAPSERVERURL at it. I'll replace that with Play.Start(load: false) and a "not json" version.txt written into Play.MapFolder, deleted in a finally block. The HttpListener, System.Net and System.Text imports then become dead and can go. Those harness members need to exist on Play alongside Shown, and I'll confirm their shape when I touch the harness.

For verification, the existing tests already pin the behaviour. First start shows MyLogo, then STILL_CUT, then steps through five taps on STILL_CUT/NEXT to Title. A second start never shows STILL_CUT. The map error popup appears with its texts and reappears after the button reloads splash. The permission popup follows its deny, never-ask and allow sequence. These tests should pass unchanged against Play.Shown. The guest-login test should now fail outright if ThemeScene does not become the loaded level within the wait.